When a sync conflict involves a row that was deleted on one side, the copy saved into the conflict-here and conflict-there collections comes out wrong: the deleted row's column values are not what the conflict records need. Conflict records for deleted rows should keep the row's last known values, so the conflict can be reviewed and resolved properly. This should hold for every synced table, not only Chases.

In the conflict-copy loops for Chases, each conflicting entity is cloned into conflictHereCollection or conflictThereCollection. The code walks es.Meta.Columns and calls SetColumn with GetColumn on the source entity. For an entity marked deleted, GetColumn probably does not give back the row's data the way it does for a live row. That is likely because the current values of a deleted row are either gone or not reliable. So the conflict copy probably ends up empty or incomplete. The original values are still kept, though, and GetOriginalColumnValue returns them.

The fix I want is to branch on es.IsDeleted for each column. Deleted entities get GetOriginalColumnValue, and live ones keep GetColumn, so nothing changes for rows that were only updated or added. The same copy loop appears in the conflict handling for every table, so I should make the identical change in each of those places and not only here. A test should set up a conflict where one side deleted a Chases row. It should check that the saved conflict record holds the row's original values, and that a conflict on an updated row still copies the current values.